The Back Office stock point test only proves that a saved record can be fetched back through its model by id. It does not prove that a user can actually see the new stock point where they would look for it, in the stock point list. The test should show that a newly saved stock point appears in that master's list view, so it checks what users really see.

Today NewStockPointIsSavedAndReadBack saves through StockPointPresentation, then resolves a fresh IStockPointModel, calls Get with a FilterCriteria on StockPointId, and compares Name. That exercises the model's fetch and never touches the list screen, so a broken list view would go unnoticed. I would rather open StockPointListView the way the main form opens a view and look for the name among the grid's cells. The administration test for the user list already does exactly this with private helpers that build a form and panel, register a region, resolve the ViewPart by key, show it, and walk the controls to the C1FlexGrid. Copying that helper again is the obvious shortcut, but I'd lift it into a shared static Views class and have both tests call it.

Because regions are registered by name and several tests may open views, each view gets a region name derived from its key, so two different views don't clash. The stock point test still checks there is exactly one message from Save. It also asserts that id is positive before checking that the name shows in the list. With this, the NPOS.Types.StockPoint and VeldeBex.Core usings are no longer needed.